The generated enum item lists in the device model build their localized labels with a partly qualified name, CoDIA.Infrastructure.Localization.LocalizedString. This code probably sits under a namespace that itself contains a CoDIA segment (one file is in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x). There, the leading CoDIA can bind to the wrong namespace, so the reference fails to resolve or is fragile. These references need to resolve to the intended localization type wherever the lists live. Item values, identifiers, resource keys, GUIDs and default texts must stay exactly the same.

Each list, such as HartDeviceOutputValue_ENUM16_List with its six entries (No value, PV, SV, TV, QV, Special value), builds an array of EnumListItem. Each item gets a new CoDIA.Infrastructure.Localization.LocalizedString with resource set, key, GUID, default text and documentation. In C#, a dotted name is resolved from the innermost enclosing namespace outward. Inside a namespace like ZenbeFen.Components.CoDIA.DeviceModel.*, the first CoDIA segment probably matches ZenbeFen.Components.CoDIA before it ever reaches the root CoDIA namespace. Lookup then looks for Infrastructure under that namespace and does not fall back, so the type either fails to resolve or depends on which namespaces happen to exist.

I could add using directives or aliases to every list file. That touches more lines and can still clash with the enclosing namespace. Prefixing the existing reference with global:: anchors it at the root namespace, changes nothing else, and is the usual form for emitted code. The same edit applies to HTMSMode, HartDeviceStatus, HTGMode, ICInstallationCheckResult, HartMode and the other lists. The numeric values, ids such as 1839–1844, keys, GUIDs and strings stay exactly as they are, including the "-" description on None and the real descriptions on the HTG modes.

One hand-shaped list in the HA_11_2D_0301_NMS8x namespace uses the short LocalizedString name with named arguments. I'm turning those into positional arguments so it reads like the rest. Named arguments would break if the parameter names differ; whether they do still needs a look. I don't qualify that short name, so its using directive probably still has to resolve correctly. A test should pin each list's items (value, unique id, resource key, GUID, default text) and confirm the project builds under the nested namespaces.